The `GetMessageToSend` method in `MinoTia.WSEventing.Adapters` has a misspelled parameter, `subcriptionTopic`, which shows up in IntelliSense and in documentation. Related code elsewhere uses vague or underscore-prefixed names. The name should be spelled correctly so the API reads cleanly and matches the SQL parameter it feeds.

`GetMessageToSend(deliveryTo, deliveryMode, subcriptionTopic)` takes the topic under a misspelled name and assigns it to the `@SUBSCRIPTION_TOPIC` SQL parameter. The command text and the query behaviour are fine. Only the identifier is wrong, and it is out of step with the `@SUBSCRIPTION_TOPIC` parameter name right beside it. I'm renaming it to `subscriptionTopic` at the declaration and at its one use inside the method. I'm doing a rename rather than adding a correctly spelled overload, because an overload would only leave two names for the same thing.

This is part of a wider naming cleanup in other files, such as `_configuration` becoming `configuration` in `GetSetting` and `transScoper` becoming `transactionScopeRequired`. Positional callers won't notice. Any C# caller that passes the argument by name (`subcriptionTopic:`) will stop compiling, so I still need to search the solution for such calls. No behaviour changes, so a test only needs to confirm the topic value still reaches `@SUBSCRIPTION_TOPIC`.